Removing a shared-membership associate from an order does nothing. The order membership associates are loaded as a read-only collection, so the delete that should happen when exactly one associate matches is never carried through. Users need that removal to take effect so the order's shared membership stays correct.

In this method, `oOrderMembershipAssociate` comes from `Global.GetCollectionReadOnly` for `OrderMembershipAssociates` in the `OrderInfo` namespace. It is then filled by order number, order line number, master customer id and sub customer id. The comment after the fill says the delete runs only when exactly one associate matches. A read-only collection is probably built for lookups, so removing an item from it and saving is probably refused or quietly ignored. That would explain why the associate never goes away. The fix is to fetch the same collection through `Global.GetCollection`, passing the same business context, namespace and name, so that the collection can be edited and saved. Adding a separate writable load just for the delete would mean filling the same rows twice, so I am not doing that.

The single-match rule stays as it is. Zero or several matches still change nothing. I still need to check that the code after the delete actually saves the collection and looks at the save result. A test should cover the exact-match case and confirm the associate is gone when the data is reloaded. It should also confirm that the zero-match and multiple-match cases leave the data untouched.